The nested handler classes behind the results main form are hard to follow. Each one holds its form reference under a different meaningless name (Owner2, Owner4, Owner13, Owner22). Several handler methods are named for something other than what they do: the recent-file button appears to save a workspace when it opens one, the publish button's handler reads as a reload, and the "secondary action" is really the Open button. I want these references and handlers to say plainly what they are, so readers stop being misled when tracing clicks and shutdown. Nothing the user sees should change.

Right now each small handler class keeps a public MainForm field, and every class names it differently: TimeRange has Owner22, WelcomePanelHandlers has Owner2, OpenFileHandler has Owner13 and SignInMenuHandlers has Owner4. All of them mean the same thing, the main window that created the handler. The numbered names hide that, so anyone reading the code has to check each one. I'll give all four the same field name, MainWindow. The classes are separate types, so one name doesn't cause a clash, and it makes them read alike.

The method names are the worse problem. OpenFileHandler.OnOpenAsync calls SaveWorkspaceAsync(path, false) for a recent-file button. The workspace method is being renamed to OpenWorkspaceAsync in the same pass, since LoadResultAsync calls it for loading too. So this handler only follows that rename. The call, its arguments and its behaviour stay the same. OnSecondaryAction is wired only to the Open button and calls OpenResultDialog, so it becomes OnOpenClicked. OnReloadAsync is attached to publishButton and calls UploadRecordingAsync, so it becomes OnPublishAsync. SignInMenuHandlers.OnFormClosed stops the poll timer and tears down the controller and client, and I'm renaming it OnPlotWindowClosed. The form has its own OnPlotWindowClosed that clears activeDocument, so I need to confirm where the handler's version is subscribed before I settle on this name.

I could have made the reference a constructor argument or a private readonly field. But every creation site uses object-initializer syntax, such as new WelcomePanelHandlers { MainWindow = this } and new OpenFileHandler { path = path, MainWindow = this }. Keeping a public field means those sites need only a name change. I'm also keeping the handler classes rather than switching to lambdas. The comment on the recent-file loop says each button gets its own handler holding its path, and a separate instance per button keeps that clear.

The shutdown handler needs extra care, because its order matters. It stops and disposes pollTimer, then unsubscribes UpdateConnectionStatus from controller.StateChanged. Next it cancels, then disposes the controller, then serverClient, and disposes the cancellation source last. The comments there explain why that order matters. I'll change only the receiver name and keep every statement in the same order. The same applies to the layout code in OnLayoutChanged. The panel width stays clamped between 220 and 430 after subtracting a 40-pixel margin, and the location keeps its minimums of 20 and 24. TimeRange's division by SelectedUnitSeconds is unchanged as well.

Other code has to change with this. Every initializer that sets Owner2, Owner4 or Owner13 has to be updated, along with every subscription to the renamed methods. That includes open.Click, publishButton.Click and the item.Click in the recent-files loop. Some of this lives in a separate partial file. I still need to find whatever creates TimeRange and sets Owner22, and where SignInMenuHandlers' closed handler is attached. The compiler will catch missed field names, but I should still search for each old identifier. Other handler classes elsewhere use their own owner names, such as owner9, which is becoming mainForm. That is a parallel cleanup, and I'm not trying to merge everything into one name here.

Since nothing is meant to change in behaviour, tests should confirm that. Clicking a recent-file button should still open that path's workspace. The Open button should still show the result dialog. The publish button should still upload the recording. The sign-in item should toggle between sign-out and sign-in, with guests sent to sign in. Closing should still stop the timer and leave the controller, client and cancellation source disposed without status callbacks arriving late. A time-axis check should show that 120 seconds displayed in minutes is still 2.